When several variables fail to update their name or type in one pass, the returned results only show the last failure, because each failure message replaces the one before it. Every failed variable's name or type change should be reported so users can see all problems at once.

Inside the loop over variables, a failed LonHook.UpdateVariablePublicName or LonHook.UpdateVariableType call assigns results a fresh string, "<VariableName> name change failed" or "<VariableName> type change failed". Any earlier failure is overwritten. That includes a name failure on the same variable that is followed by a type failure. The caller then sees one message even when many updates failed, and the loop already keeps going past a failure, so there is nothing to stop it from collecting the rest.

The fix is to append instead of overwrite, putting each message on its own line with Environment.NewLine. Building a list and joining it at the end would work too, but results is already a string, and appending keeps the change small. One edge case is that the text will start with a newline, unless results already holds text from earlier. How results is initialised and used later still needs a look. A test should make two variables fail and check that both messages appear.